In build mode, when the player picks another build option while the bed sits under the cursor, the player is stepped off onto a free tile but is drawn at the wrong depth. Their depth should match the tile they land on, so they sort correctly against the furniture around them.

When the bed is under the cursor, the game searches outward from the player for a free tile, one step of 0.1 at a time, using a raycast against spawnMask. In the downward and upward branches, the z it returns is written as num2 minus (or plus) num5 * 0.1f * 0.001f. Because of operator precedence, only the step offset gets scaled. The z therefore comes out as roughly the original y and not the new y times 0.001, which is the depth convention the expected result implies. I will parenthesise the new y before scaling it, in both branches, so z follows the tile the player actually lands on. Keeping the same formula shape is less disruptive than adding a helper. The other direction branches probably deserve the same check.

The test should pin the whole Vector3, not just x and y. With Random.InitState(1), the search goes downward. After escaping and reopening page 3, selecting option 0 should leave the PlayerController at exactly (10.2, 0.3, 0.0003).